Some local variables in the player state machine have vague names. One is a one-letter `s` for the shield projectile speed. Another is `ratio` for the recoil amount applied after a hit. Readers have to work out what these hold. The names should say what the values mean, and gameplay behaviour must not change at all.

Two spots in PlayerStateMachine use names that hide their meaning. In the shield throw, `s` holds stats.ShieldProjectileSpeed, or 15 when that is zero or less. It is then multiplied by the facing sign into `vel` for shieldSpawner.Shoot. In the hitlag handling, `ratio` is half of hitboxData.KnockbackAmount. It is negated and multiplied by the facing side to give the recoil passed to SetVelocityX. It is not a ratio at all, so the name misleads. I'm renaming them to `speed` and `recoil`. This matches the same descriptive-name cleanup going on in the menu, song selector and voice line scripts.

This is a pure rename. The fallback of 15, the `> 0` check, the int cast of facing, the 0.5 factor and the sign flip all stay the same. Both names are locals, so nothing outside their blocks refers to them. I only need to check that neither new name clashes with another variable in the same scope. No new test is needed. Existing tests on shield throw velocity and recoil direction should pass unchanged.